The tutorial tour test stops once the tutorial level reaches 10 and leaves the final popup open. It also leaves the player's tutorial progress changed, in memory and in saved preferences. That can break tests that run after it. The test should close the closing popup and confirm it is gone. Afterwards the tutorial state should be exactly what it was before the test ran.

Right now ANewPlayersTourIsTappedThroughToItsEnd drives the tour until TutorialManager.m_tutorialLevel equals 10 and then stops. A basic popup is still up at that point, so the tour is not really tapped through to its end. The finally block only restores CaramelActivity.UserNumber and resets PlayerLoop. m_tutorialLevel stays at 10, and the "TutorialLevel" key in PlayerPrefs probably stays at whatever the tutorial saved. That leaks into later tests.

I'll tap PopupBasicS.GetInstance().m_buttonOK through Jobs9.Tap, the way other taps are done, and then assert PopupBasicS.IsExist() is false. For cleanup I'll capture the static level and the stored pref before the try. I read the pref with a -1 default so I can tell "absent" apart from a real value. In finally I restore the level. I write the pref back if one existed, and otherwise delete the key, so a run on a clean profile does not leave a fresh entry behind. This assumes a real stored value is never negative, which probably holds for a level counter.